When a model record such as a supplier, stock check or approval entry crosses WCF, its Modify_ change flags do not survive as sent. The sender may clear a flag after loading a field, but the received copy can show that flag raised again, so the receiver treats unchanged fields as edited and may write them back. I want every record to arrive with exactly the flag values it had when sent, across all Storage.Model classes that expose these flags. Both ends of the service need to be updated together.

Each model class exposes its field values and a matching Modify_ boolean for each field, all marked as data members, so the flags travel with the record. The value setters raise the matching flag, and the flag setters are public, so a loader can fill the fields and then clear the flags. On the sending side that works. The trouble is the order in which the serializer rebuilds the object on the receiving side.

With no explicit Order, the data contract serializer reads members alphabetically by name. A flag such as Modify_SUPPLIER_NAME sorts before SUPPLIER_NAME because "M" comes before "S". So the received false is applied first, then the SUPPLIER_NAME setter runs and raises the flag again. Any field whose name sorts after "Modify_" is hit: SUPPLIER_*, SERVERPART_*, PASSPORT_*, RECEIVE_*, STAFF_ID, PURCHASE_ID, PROINST_FLAG and others. Fields that sort before it, like GLOBAL_SHOW, CHECKDATE or the APPROVED_* group, already come out right by chance. That is why the bug looks patchy and not universal.

The fix I want is to give every flag member an explicit Order of 1. Members without an Order come first in the contract, before any ordered ones. The value properties probably carry a plain DataMember, which I should confirm class by class. If they do, all values are read first and all flags last, and whatever the setters raised is overwritten with what was sent. I am setting this on every flag, not just the ones that sort late, so the rule holds no matter what a field is called and new fields can't slip back into the bug. I am also adding a line to the flag summary in the supplier class saying why the order matters, so nobody removes it as noise.

I weighed two other options. One is an OnDeserializing or OnDeserialized hook that stops the setters from raising flags, or puts them back after loading. That needs a guard field and callback code in every class, and the setters would have to check the guard. Another is renaming members to change their sort order, which breaks the contract names and any code that uses them. An Order attribute changes no names and no setter logic; it only changes where each element sits.

The cost is on the wire. Moving the flags to the end of each contract changes element order, and this serializer is order-sensitive. A peer still built against the old contract would probably skip the misplaced flag elements as unknown data, so they would silently stay false rather than fail. Server and clients must ship together, and any generated service references or proxy types likely need to be regenerated. I also need to check every model class under SuperMap.RealEstate.UniformSend.Storage.Model, including those written with the fully qualified System.Runtime.Serialization.DataMember form. A missed class keeps the old behaviour for the fields that sort after its flags.

A test should round-trip records through DataContractSerializer. It should cover a record where the fields are set and then the flags cleared, and check the copy has those flags false. It should also cover a record with some flags deliberately true, and check those stay true. Fields on both sides of the alphabetical split, for example SUPPLIER_NAME and GLOBAL_SHOW, should be included, so the test would have caught the old mixed behaviour. Checking the serialized XML to confirm every Modify_ element comes after the value elements would guard against a class that was missed.